The enum and struct types are moving out of their old `Enums` and `Structs` containers. They will be reached directly through the `ZalriVia` namespace. The tilt sensor form still names the tilt-sensor placement as `Enums.PlacementTiltSensor`, so it will not build once those containers go. The form needs to use the new location. How the gyro reading is chosen for each placement must not change.

In two places this form picks the gyro axis that drives the tilt filter. It reads `tiltsensorPlacement` and compares it with `Enums.PlacementTiltSensor.Forward` and `.Sideways`. Forward takes `gyroSample.X`, Sideways takes the negated `gyroSample.Y`, and any other placement leaves `gyroSampleX` at 0, so the filter runs on the accelerometer alone. The other forms that change with this one all make the same move: `Enums.ErrorState`, `Enums.WayToChoosePoint`, `Enums.MeasuringUnit` and `Structs.JoystickStruct` become `ZalriVia.*`. I should follow that exact form rather than add a using alias or keep a shim `Enums` class, so the project stays consistent.

Only the qualifier changes. The comparisons, the sign flip on Y and the fall-through to 0 stay exactly as they are. I should probably also check how the declared type of `tiltsensorPlacement` is written in this file. If it is spelled through `Enums`, it has to move too, or the build will fail. Other files that still say `Enums.` or `Structs.` need the same sweep. A test should pin each placement to its gyro term: Forward gives X, Sideways gives −Y, and any other value gives 0.